Balls along a run section often fail to appear. A section is built as several groups of obstacles (hurdles, cones, silhouettes, zachadores), and each group draws its own random size. The balls are meant to be laid once, when the last obstacle of the last group is placed, but with mixed group sizes that moment is often missed. A section with a gap in the ground can also end up with no balls at all. Separately, the red card is pulled from the pool but never shows. Every section should reliably get its balls, and the red card should be visible when it is chosen.

Today each obstacle branch picks a fresh cantObstTramo per group, places that many obstacles, and calls genBalones2 once per placed obstacle while generarBalones is 0. As the comment there says, genBalones2 counts these calls in numGenerarBalones. It lays balls only when that count equals numObstaculosTramo*cantObstTramo, or when there is no obstacle. The comment also says the counter has to go back to 1 after each type. I still need to confirm where that reset actually happens.

The trouble is that the target uses the current group's cantObstTramo, while the count reflects every earlier group with its own size. Say the groups before the last had two hurdles each and the last group draws one. The product shrinks, but the count has already grown past it, so the equality never holds and the section gets no balls. The reverse case fails the same way. The count depends on history, but the target depends only on the current group, so the two rarely meet.

I could compute a running total of all group sizes and compare against that. But genBalones2's condition is shared across types, and I would rather keep it as it is. The cheaper fix is to set numGenerarBalones at the start of each group to (i-1)*cantObstTramo + 1. That counts the earlier groups as if they had this group's size. If genBalones2 compares first and then increments, which I think is how it works, the group's c-th call sees i*c. For the last group, where i is numObstaculosTramo, that equals numObstaculosTramo*cantObstTramo exactly, no matter what earlier groups drew. Earlier groups only reach i*c, which is below the target, so they never fire early. This relies on i running from 1 up to numObstaculosTramo, which I should check in the outer loop. The same line goes into all four branches: hurdle, cone, silhouette and zachador.

Sections with a gap are a separate case. When hayHueco is set, the obstacle counting may not line up with what was placed. I add hayHueco to the condition so that such sections always get their balls rather than depending on the count.

While in genBalones2 I also found that the red-card branch pulls tarjRoja from the pool but calls SetActive on tarjetaRoja. That is a different object, probably a prefab or field, so the pooled card stays inactive. It should activate tarjRoja.

For tests, I need a pinned scenario that counts active balls, both normal and golden, near the end of the first generated section after the fixed start. The existing layout test already knows where that section ends. That section has one obstacle, and it should have exactly four balls around its z. Ideally I would also cover a section whose groups have different sizes and check that its balls appear exactly once.